Heroes with open demands never appear on the main land. The demand system knows about them, but the player cannot see who wants what and cannot hand an item over from the land. Wanted: each hero with a demand walks up to the counter and shows the wanted item in a bubble. The bubble carries a tick when the role owns that equipment. Tapping the bubble opens the demand window. Handing the item over pays the coins, sends that hero away for a while and removes its bubble.

Right now MainLandSys, on entering the land, wires its edit listeners and opens the main interface, the currency bar and the task guide. It does nothing with demands. Neither a NewDemandCreatedEvent nor a SelectHeroDemandEvent reaches it, so demands live only in DemandSystem. Two cases matter. Demands that already exist when the land opens have to be shown straight away, so I walk GetAllDemands on enter. Demands that arrive later come through OnNewDemandCreated. Both listeners have to be removed again on leave, next to the edit ones.

For each demand I create a HeroActor and use the demand's id as its hero, prefab and serial id, so that hero can be found again when its demand is handed over. It starts at the road's entry position and shows its demand only after WalkToDemandPosition finishes. Showing the bubble at once would put bubbles over heroes that have not arrived yet. A tap on a bubble publishes the select event, and I open "Task/demand_ui_window" with that demand rather than building a second window.

The tick has to follow the bag. With one rifle, rifle bubbles show it. Once the rifle is handed over, no bubble may show it any more, so the bubbles probably need refreshing when equipment changes. I still need to look at where that happens. The freed hero should also stay away for the server's time instead of getting a new demand at once. The existing order test should check that there is no demand after a short wait and a new one later. A new land test should log in role 100923, wait for four bubbles, tap the ticked one, and check that the window names the rifle. After submitting it should check three bubbles, the coins added, and no ticks left. I still need to check that role 100923 starts with exactly one rifle.